Editing a task from the search window misbehaves in several ways. A pending task edited in place does not reliably get saved or show up updated in the search grid. An alarm sound ending in .mid is refused as an invalid path. The date picker is filled by setting its text, which depends on how the date string is parsed. Edits should save, show immediately in the grid, and accept .mid files.

In Update_Frm, the in-place edit branch writes the new values into an existing row (including .Item(6) and .Item(7)). It then calls Update_data("待完成事件表"). The rows being edited came from the search, so the name the save should target is probably the search's result table, "查询结果表". I still need to check how Update_data and the search use that name. I will pass "查询结果表" rather than rework Update_data, because the other branch, which adds a new row, should stay as it is. The alarm check has a typo: the extension alternative is .mdi, so a real MIDI file such as C:\se\clock.mid fails the regex and triggers the "not a legal audio path" box. I will correct it to .mid.

The picker is loaded with DateTimePicker1.Text set to a "yyyy-MM-dd" string, and the hour-overflow handler assigns a Date to .Text. Both depend on string conversion and parsing. Assigning Value directly (sj.Date on load, Value.AddDays(1) on overflow) keeps the midnight-only value that Gx_Btn_Click relies on when it adds the combo hours, minutes and seconds back on. Add_Frm has the same pattern and gets the same fix: Today on load, Value on overflow.

A test should open the search with a pending task listed and press 编辑. It should set a note and a .mid alarm path, then press update. It should expect the single "更新成功!" message and the grid showing the edited row. Other useful checks: the stored time keeps its hour, minute and second, and hour overflow moves the date forward exactly one day.